The motor run-mode enum that the converter setting form writes to address 8192 has Chinese member names and a generic name, RunMode. It is hard to read for anyone who does not read Chinese, and it does not say what it controls. The button handlers should use an enum with a descriptive English name and English member names. The values sent to the drive must stay exactly the same.

Each button handler in this form casts a RunMode member to int and passes it to PerformAction. PerformAction converts that value to Int16 and writes it through modbusService to address 8192. The enum value is the command itself, so the names are only labels and the numbers carry the meaning. The members in use are 正转运行, 正转点动, 停机, 反转运行, 反转点动 and 正常停止. Both jog MouseUp handlers send 停机, and the decelerate-stop button sends 正常停止.

I'm renaming the enum to MotorOperationMode and giving each member an English name: PositiveDirectionRun, PositiveDirectionJog, ReverseDirectionRun and ReverseDirectionJog for the four motions, JogStop for the member the MouseUp handlers send, and Stop for the normal stop. Renaming in place is better than adding a second enum with the same numbers, because two enums could drift apart. The enum is declared elsewhere, so the rename happens there. Any other code that uses RunMode also needs a search and update. The comment above the 8192 write names the type, so it changes too.

The main risk is swapping the numeric value of 停机 and 正常停止 during the rename. Those are two different stop commands on the drive, so each English member must keep exactly the number of its old member. A test should check the integer value of each MotorOperationMode member against the old RunMode numbers, especially JogStop and Stop. Since each handler casts to int and passes the value straight to the 8192 write, that check is the key one. The button names and the Modbus address stay unchanged.